There are three problems in the Designer window. First, on a monitor whose working area does not start at 0,0, the window is not centred on that monitor and can open off screen. Second, when listing the FTP server fails, nothing is reported. Third, double-clicking a folder in the FTP list can throw an unhandled error if changing directory fails. The window should open centred on its own monitor, and FTP failures should be shown to the user as a message.

The centring code takes the working area from Screen.GetWorkingArea(Location) and sets Location to half the area's width and height minus half the form's size. It uses only Width and Height, not the area's Left and Top. On a secondary monitor, or a primary one with a taskbar on the left or top, that point is relative to the wrong origin, so the window can land on another monitor or off screen. I will add rec.Left and rec.Top to the two coordinates. I keep Screen.GetWorkingArea rather than switching to FormStartPosition.CenterScreen, because the existing code already picks the monitor from Location.

On the FTP side, the listing code catches Exception and does nothing with it. A failed refresh therefore leaves an empty list with no explanation. The double-click handler calls ftpClient.ChDir, Pwd and RefreshFTPList without any guard, so a failure there is not caught locally. I will show ex.Message in an exclamation MessageBox titled "FTP error..." in both places. In the double-click handler I wrap all three calls, so that txtFTPDirectory is not updated when ChDir fails. AutoResizeColumns still runs after the catch. A test should check that the computed location falls inside a working area with a non-zero offset.